When Microsoft Word is not installed, clicking Run Report fails. Word cannot be started through COM, and the whole report is abandoned with an "Unable to generate report" message. Run Report and Save Report then stay disabled, so the user cannot try again without restarting.

A missing Word is exactly what this tool should diagnose. The report should still run in that case. Its second line should say the Word.Application object could not be created, and the report should tell the user that Word appears to be missing and that InkGestures needs it. The Results window should show the same thing. The buttons should work afterwards, so the report can be run again.

Today findWordVersion creates a Word.ApplicationClass inside a try that only catches FileNotFoundException, which covers the missing-PIA case. When Word itself is absent, COM refuses the class and throws a COMException. That exception travels up to runReport, whose catch shows "Unable to generate report" and returns. That return happens before runReportBtn and saveReportBtn are enabled again, so the form is stuck. Two things are therefore wrong: a common, expected condition aborts the report, and the abort path leaves the buttons dead.

I'll catch COMException in findWordVersion and do nothing there, leaving wordVersion null. The report code downstream probably already turns a null version into the "Unable to create Word.Application object" line and the "InkGestures requires Microsoft Word to run" message, but I need to check that path. I'd rather not widen the FileNotFoundException handler, because that one reports missing PIAs, which is a different diagnosis. I'll also re-enable both buttons in runReport's catch, because other exceptions still take that path and the user should not lose the form because of them.

While I'm in the registry code, I'll open each key with a single backslash path instead of chaining OpenSubKey calls, and close the keys I open. The ARPCache chain had no null checks at all, so a missing level threw a NullReferenceException that only the catch-all swallowed. Closing keyWordAddins and keyPolicy after their loops needs a look: if either open returned null and the code continues past it, the Close call would fail.

For the test, the existing timer answered only the main form's prompt until Results appeared, then answered Results and stopped. A run without Word may put up extra boxes, and I need two runs on one form, so I'll pull the timer logic into a helper. It answers every visible form other than the main one with OK, records the first Results list it sees, and returns the main list. The test should then set WORD_INSTALLED to "0", run again, and pin down several things: Run Report is enabled, line 1 is "Unable to create Word.Application object", the report contains the two-sentence missing-Word message, and Results shows "InkGestures requires Microsoft Word to run." The finally block must clear WORD_INSTALLED as well as TABLET_PC.